The C++/CLI module startup and shutdown helpers in Module1 have opaque short names such as gr, pz, qa, qb, qc, rb, rc, rd, re, rf, rg through rj, rz, sa, sg and sn. They cover DllMain-state checks, unload-event handling, LanguageSupport construction, initialization and cleanup, GCHandle-backed message storage, and module-handle resolution. Anyone reading or debugging the load and unload path has to trace each call to learn what it does. These members should have descriptive names that state their purpose, with every call site kept consistent and behavior left exactly as it is.

Module1 holds the runtime plumbing for loading and unloading this mixed-mode module. The int field gr is used only as a once-guard. The unload handler rb calls Interlocked.Exchange(ref gr, 1) and runs its body only if hb is nonzero and the old value was 0. ql sets gr back to 0. Four boolean helpers compare __native_dllmain_reason or __native_vcclrit_reason. qa tests for a reason of 1 and qb for a reason of 0. pz and qc first check the reason against uint.MaxValue. The LanguageSupport-related methods allocate a GCHandle (rg), free it (rh), store a string in it (ri) and read it back (rj). re and rf wrap those as a constructor and destructor. rd runs initialization inside constrained regions and, on failure, calls rc if isWrappedExceptionOnUnload is set and then aji with the stored message.

The trouble is not behavior but readability. With single- or two-letter names, every step of the init and failure path has to be decoded by hand. The fix is a rename guided by what each body already does. gr becomes unloadHandlerOnceFlag and ql becomes ResetUnloadHandlerOnceFlag. pz, qa, qb and qc become IsInDllMain, IsInProcessAttach, IsInProcessDetach and IsInVcclrit. qs and qw become InitializeDefaultAppDomain and RegisterUnloadEvents, named after the failure messages they set. qy becomes InvokeAppExitCallback and qz becomes RunExitCallbackAndCleanup. rb becomes OnUnloadEvent and rc becomes CleanupOnInitFailure. rd, re and rf become LanguageSupportInitialize, LanguageSupportCtor and LanguageSupportDtor. The GCHandle helpers become GcHandleAlloc, GcHandleFree, GcHandleSetString and GcHandleGetString. rz and sa become GetThisModuleHandle and ResolveMethodTokenToFunctionPointer. sg and sn become LogicErrorWhat and RuntimeErrorWhat, since each returns ajp applied to the object at offset 12.

I keep the other short names, such as hb, hm, qj, qm, ra, aji, ajl and ajp, because I haven't confirmed their roles well enough to name them honestly. Guessing would mislead more than the current names do. A full rename pass over the whole class is also a bigger, riskier change than this focused set around the init and unload path.

Every reference has to move with its declaration. RegisterUnloadEvents passes the handler to ajl, so that argument becomes OnUnloadEvent. CleanupOnInitFailure calls InvokeAppExitCallback. LanguageSupportInitialize calls CleanupOnInitFailure, GcHandleSetString and GcHandleGetString. ResolveMethodTokenToFunctionPointer calls GetThisModuleHandle. The Interlocked.Exchange in OnUnloadEvent now refers to unloadHandlerOnceFlag. That field keeps its FixedAddressValueType attribute, and the handler keeps its ReliabilityContract and PrePrepareMethod attributes, so the constrained-execution setup stays the same. The error strings stay byte-for-byte identical.

The main risk is outside references. Other partial pieces of Module1, or other types, may call these members by their old names, for example from startup tables or from whatever invokes re, rd and rf. I still need to search the project for every old identifier before building, including ones used through function-pointer tokens like those passed to ResolveMethodTokenToFunctionPointer. Reflection or name-based lookup of these members is possible in principle and also needs a look.

Since nothing functional changes, the key check is that the project compiles with no leftover references to the old names. A load/unload test should still confirm a few things. The module initializes. The unload handler runs its body once even if both unload events fire, because the once-flag still guards it. A forced initialization failure still surfaces the same "The C++ module failed to load" style message through aji.